Several prop tests pass in a stripped-down physics setup that is not what the real level does. Objects are nudged by hand-set velocities, the balloon neither floats nor hangs on a working chain, and the raptor fight starts without the dinosaur walking in. These tests stay green even when the actual behaviour is broken. The battle, balloon, road block, stone, snowball and star tests should drive the same interactions a player would: walking in, pushing, stopping and turning back. They should then check what follows, so real regressions in these props are caught.

The current raptor test puts the battle trigger at 0, so the sequence starts on the first frame. It waits a fixed 3.5 seconds and asserts a hard-coded camera position of 14.5. It then expects the camera to come back to exactly 1 within a second. Nothing confirms that the dinosaur is held in place while the raptor sniffs and roars. Nothing checks where the raptor stops, either. Because the raptor body has no gravity settings or rotation freeze, it could tumble or float and the test would not notice. I want the dinosaur to walk into a trigger at 5. Once control is lost, I release input and record X. Then I assert that X does not change through the sniff ("ditouwen"), the raptor roar, the T-Rex roar and the flee. The raptor should end up between 4 and 9 units ahead. Camera follow should resume within 12 seconds at x + 1, not at a constant that only fits one layout.

The balloon helper gives the balloon zero gravity. It makes every link, probably, kinematic and adds a single unconnected HingeJoint2D to the last link. That is not a chain, so checks about a freed rope or the balloon flying are really checking static objects. I plan to give the balloon a negative gravity scale so it pulls upward. Only link 0 is anchored, each link hinges to the next, and the last link hinges to the balloon. That setup needs time to settle, so the initial wait grows from 0.1 to 1.5 seconds. The test then pins the balloon height to between 5 and 5.3. Popping the other balloon must leave this one and its top link (3 to 3.2) where they were. After "balloon_fly" the anchor link is no longer kinematic, and a second later the balloon should be above 6 and the first link above 2. That shows the chain is actually pulled up.

For the road block, the test currently waits until X > 9 and then checks the collider. It never confirms the contact sound, and it never confirms that the block stays solid when the dinosaur backs off. The new sequence is: walk in, expect "bone_touch", walk back for half a second, assert the collider is still enabled, then walk forward again until it disables. I add angular drag so the block does not spin off and make that sequence flaky.

The stone and snowball test sets their velocities by hand, which skips the pushing path entirely. I plan to drop the stone above the pool so the ground sound, the "into_hot_water" sound and the sorting order all come from falling. The snowball becomes a 2x2 body tagged "Stone" with a matching trigger sensor, which probably lets the dinosaur treat it as pushable. The dinosaur then pushes it, and the test should see "tuishitou". Scale must follow 0.8 + 0.02 per unit from the start position and reach 1.1 past x 22. After release, the ball should stop within a second, and the rolling sound must still have played only once.

The star test only covers a star ahead of the dinosaur. A star the dinosaur already stands on is an edge case worth pinning down: it should play StarDisappear after one frame. A local helper builds both stars. I add Star before the Animator, which may matter if Star looks up its animator on start; that is worth a look. The coin sound is then counted twice.

Helpers such as Scenes.Release and Saw need to exist in the shared test base. The bridge test changes alongside these to use real terrain in the same way. All assertions should use relative positions or ranges, not exact frame-dependent values.